Network message packers take their message codes from several separate places: NetworkCode for world and voxel messages, IDs for combat messages. Each site casts the code to byte. The WorldInfo packer should use the single shared message-code set, so every message type draws its code from one table.

Today WorldInfo.Pack builds its NetworkMessage with Code = (byte)NetworkCode.WorldData. The voxel remove, ack and revert messages also cast from NetworkCode, while the bullet, explode and hit messages cast from a separate IDs enum. With two code sources cast into one byte field, values can collide or drift, and it is hard to tell which codes are already taken. The other packers are moving to NetCode constants such as REMOVE_VOXEL, FIRE_ONCE and SETVOXEL, so WorldInfo should use NetCode.SYNCWORLDINFO. Those sites need no cast, which probably means NetCode values already have the field's type.

Only the code assignment changes here. The buffer layout, the BigEndian flag and the UnPack path stay as they are. The receiving dispatcher probably still switches on NetworkCode.WorldData and needs a look so it matches SYNCWORLDINFO. A test should pack a WorldInfo, confirm its Code equals NetCode.SYNCWORLDINFO, and check that UnPack round-trips the fields.